Checking whether a document's lines fit the stock at a location is done one line at a time today. Each caller has to load the stock and location itself, loop over the lines and gather the messages. Shipping and transfer code needs one call on the line collection instead. That call should check every line against one location's stock, measured the way the caller asks, and report all shortfalls together. The caller chooses whether they come back as text or are raised as the not-enough-quantity error. The preference reads in this collection should also use the preferences object's default-value read.

The line collection reads three preferences: CountPckgOnShip when a line is removed, and DenyMoreThanOrdered and DenyReceivingMoreThanOrdered when one is added. All three go through objprefs.Item with a default value. I am moving them to objprefs.GetValue with the same keys and the same defaults. That is probably the preferences object's default-aware read, but I still need to look at it to confirm it returns the default when the key is missing, just as these calls expect. The conditions around the reads stay exactly as they are, so package counting and the order-limit errors should not change.

The larger need is a collection-level stock check. FillLineItem.VerifyQuantity already checks one line, given an AvailableLocation, a loaded Location, a LineFactor that signs the line's change since load, the CheckWhat measure, and the availability and has-changed switches. There is nothing that runs it across a whole document. So each caller either builds the stock tree itself or queries once per line. I would rather load the stock for all the document's items in one query. AvailableItems.Load_CheckQty takes comma-separated ItemIDs and LocIDs, so GetItemString(Me) and CStr(LocationID) give me exactly that with a single round trip.

The plan is to add a VerifyQuantity sub on the collection. It loads the Location, fills AvailableItems with CheckWhat at the transaction-sensitive date, and uses base units (InDisplayUnits False, ConvRate 1). It then walks the lines, and each line's message is appended to one string. If nothing came back it returns quietly. With ReturnError set, the text goes out through the ByRef ErrorText. Otherwise it raises ERR_QTY_NOT_ENOUGH from "FillLineItems:VerifyQuantity" carrying all the messages, not just the first.

There are several edge cases. Load_CheckQty keeps AvailableOnly at its default of True, so unavailable bins and locations are dropped, and an item with no stock at the location produces no rows at all. For such lines I add the item and then the location to the tree after the load, so the line still gets an empty AvailableLocation and is judged against zero instead of failing on a missing key. An empty collection gives an empty item string. Load_CheckQty exits at once, the loop does nothing, and the sub returns with no message. A LocationID of 0 would make Load_CheckQty read every location, so callers must pass a real location. Two lines for the same item share one AvailableLocation. Whether FillLineItem.VerifyQuantity consumes or only reads from it decides whether their combined quantity is checked, and that needs a look. Contains is keyed by a string while Item is called with the integer ItemID, so I should confirm that Item converts the key the same way.

Other code should change to match. Callers that now loop lines by hand should probably switch to this sub. The nearby changes in the ship doc code, Nav.LastModified and the shorter ExecNonQuery call, belong to the same cleanup and do not affect this logic.

A test should cover these cases:
- A document with enough stock passes silently.
- Two short lines produce both messages concatenated.
- ReturnError fills ErrorText without raising.
- Without ReturnError, error 551 is raised.
- An item with no rows at the location is still checked against zero.
- A LineFactor of opposite sign flips the result for an edited line.
- The three preferences gate removal and adding exactly as before when unset and when set.